Several pages choose platform-specific behaviour by comparing Device.RuntimePlatform with hand-typed strings such as "iOS" and "Android". A typo in one of these strings would quietly switch the branch off. The checks should use the framework's own platform names so every page decides the platform the same way.

The scanner page guards against an earlier refused camera permission. It checks Device.RuntimePlatform against the literal "iOS" and then asks IMediaService whether CameraAccessDenied. If so, it shows the "Geen toestemming" alert and returns. The photo-selection pages use the same pattern with "iOS", the MessagingCenter "ImagesPath" subscriptions use "Android", and so does the 300 ms loader delay. A misspelled literal compiles without complaint and just never matches. The constants Device.iOS and Device.Android hold the values the framework reports and are checked by the compiler, so I am replacing every literal with them and leaving the branches themselves alone.

Behaviour should stay exactly the same, provided the constants hold the same strings as the literals. I expect they do, but I should confirm that for the Xamarin.Forms version in use. A test can only pin this down where RuntimePlatform can be faked. It should check that the denied-permission alert appears on iOS and not on Android.